The decryption loop in the encryption class is misleading. Its comment and counter name speak of "bit positions" and "ordered bit sets", but each decrypted character is really a count of random draws. Make the code describe itself accurately without changing its output.

Today, for each character of `encryptionValue.EncryptedString`, the loop reinitializes `decryptionRandomization` over 32 to 255. It then calls `Next(true)` until the result equals the encrypted character, incrementing a byte counter that starts at 1. The final count, cast to char, is the decrypted character. Nothing here deals with bits, so the comment about ordered bit sets and the name `bitPosition` send a reader the wrong way. I'll rename the counter to `charValue` and rewrite the comment to say each character value is the number of draws it takes to reach its encrypted character.

The `(ushort)` cast on the result of `Next(true)` adds noise. Comparing the char directly should behave the same for values in the initialized range, since both sides promote to a common integer type. I still need to confirm what `Next` returns before dropping the cast. The logic itself stays as it is.

A round-trip test should check that encrypting and then decrypting returns the original string, and that its output matches what the code produced before this change.